The periodic harmonic chart window does not react to its own events. Opening it, activating or deactivating it, changing its visibility or resizing it runs none of its handlers, so its layout, zoom state and colour scheme are never set up. The window should behave like the other chart windows.

In frmHarmontra the form-level handlers frmHarmontra_Deactivate and frmHarmontra_VisibleChanged have no Handles clause. Load, Activated and Resize in the other parts of the class are missing one too. Nothing else in the project probably attaches them with AddHandler, which needs a check, so none of them run. The fix is to add Handles Me.Deactivate, Me.VisibleChanged, Me.Resize, Me.Activated and MyBase.Load. Wiring them in the designer file would also work, but the declarative form keeps each handler's wiring next to its code.

Once Resize starts firing, it can run during InitializeComponent, before the kartaL and kartaT baselines exist. The slot-based resize handlers already skip their work while blokuj is True, so blokuj should start as True and stay that way until the baseline is captured. The comment notes that fraOkres_Resize does not check blokuj, so that path still needs a look. The same True default goes on the other forms that use blokuj. A test should open the form and confirm that Load sets forma to "Harmontra", that no early resize throws, and that a later resize rescales the controls.